Teams notifications break whenever a message line contains a quote, a backslash or a similar character, because the line goes into the card's JSON without escaping. The card should arrive intact no matter what text the messages hold. The HTTP client and the response used to post it should also be released after each send.

Right now each entry in messages is dropped into _TeamsMessagePart by a plain Replace of "###message###". The comment above that loop already admits the problem: a quote or backslash in a message breaks the card, because the text sits inside a JSON string literal. The narrowest fix is to escape each line for a JSON string at the point where it is inserted. HttpUtility.JavaScriptStringEncode without the quote flag returns only the escaped content, which fits a template that already supplies its own quotes. I'm not rebuilding the whole body with a JSON serializer, because the template and the chained placeholder replacements would all have to change. Tenant and header still go in by Replace, so they probably need a separate look. The comment about replacement order still applies, since escaping leaves a literal placeholder such as ###header### unchanged.

While I'm in here, the HttpClient is created per call and never disposed, and neither is the response. A using declaration on each one releases them after the status code is logged. A test should post a message containing quotes, backslashes and newlines and check that the resulting body parses as valid JSON with the original text preserved.